The "down" and "up" script commands silently do nothing when their target object is inactive in the hierarchy. A script then carries on as though the press or release happened, which hides broken test steps. These commands should always deliver the pointer event to the named object.

Right now the "down" and "up" cases check `Find(rest).activeInHierarchy` and only call `Host.PointerDown` or `Host.PointerUp` when it is true. So a script that presses an inactive object passes quietly. That hides mistakes in test scripts, and it also blocks scripts that deliberately send pointer events to objects that are not currently active. `Find` is also called twice per command, which duplicates the lookup. I am dropping the guard and passing `Find(rest)` straight to the host. That matches the neighbouring "enter" case, which already acts on the found object with no activity check. It leaves any rule about inactive targets to the `Host` pointer methods.

I still need to check how `Host.PointerDown` and `Host.PointerUp` behave with an inactive object. They should either dispatch the event or fail loudly; silently ignoring it would just move the same problem. Existing scripts that relied on the silent skip may now behave differently, so those need a look. A test should run "down" and "up" against an inactive object and confirm the host is called with it. It should also confirm that active objects behave as before.